Saving a tender type or a project revenue category through the generic ABDataService save endpoints does not work the way it does for other masters. Both masters need to be created, and a tender type read back, through the same generic save and display path. This should work even when optional ledgers, such as a tender type's posting ledger, are left blank. Server tests should cover both masters.

Today AbITenderTypeMaster and AbIProjectRevenueCategoryMaster are plain data contracts. They do not implement IABAPIClasses. The generic SaveUpdate_ handling probably depends on that interface to clean incoming data, validate it and build voucher detail, so these two masters fall outside the normal path. The fix that matches the rest of the code is to have both classes implement IABAPIClasses. Each method would delegate to the shared helpers: AbDataClassHelper.Clean for SetDefaultValuesAndCleanData, and AbVoucherHelper.IsValid and GetVoucherDetail for the other two. That is better than writing per-class validation, because the other masters already do it this way. I still need to check how the dispatcher finds these types and confirm it needs nothing else.

The edge case that matters is empty nested references. A tender type saved without posting_gl, or a revenue category saved with none of its GL links, must come through Clean without being rejected or stored as junk ids. The tests should cover both.

In the project setup test I'll save a revenue category carrying only an id and a name. In the sparse-data test I'll save a tender type with no posting ledger, then call Display_TenderType and assert that the name round-trips. These should be server tests that go through the real endpoints.